The generated protobuf serializer does not build against the ProtoBuf library version the project references. The write and read paths for varint-encoded fields use a wire-type name that this library version probably does not expose. Affected fields include alert types, error types, success flags, pending-push-notification flags and the packed uint lists. Until it compiles, none of the request and response messages can be serialized. The serializer should build and keep writing exactly the same bytes, so that messages stay compatible with the existing client and server.

The serializer writes each scalar field behind a guard: a uint such as AlertType or ErrorType only when it is non-zero, and a bool such as Success or PendingPushNotifications only when it is true. Each write starts with ProtoWriter.WriteFieldHeader followed by WriteUInt32 or WriteBoolean. The header calls name the wire type as WireType.Varint. On the read side, a packed uint list is consumed in a loop guarded by ProtoReader.HasSubValue(WireType.Varint, reader), and each value is read with ReadUInt32. The repeated-uint writer writes one unpacked header per item.

The problem is the enum member name. The ProtoBuf library the project builds against most likely spells the varint wire type WireType.Variant, so every WireType.Varint reference fails to resolve and the file does not compile. The same spelling appears in the sibling serializer partials, which use both a fully qualified ProtoBuf.WireType form and a short WireType form. The fix has to cover all of them, not only this file. The Serializer class is also being extended elsewhere: it gains a static constructor that assigns keys to known message types, and a Write/Read pair for string-to-uint key/value entries. Any new code should use the Variant spelling from the start.

I could avoid touching call sites by upgrading the ProtoBuf dependency, or by defining a local constant or alias. An upgrade would pull in a different runtime and API surface for the whole TypeModel subclass, which is far more risk than a naming mismatch calls for. An alias would leave two names for one concept. Renaming each use to WireType.Variant is mechanical, matches the library actually in use, and leaves the surrounding logic alone.

The wire format must not move. The encoded header depends only on the field number and the wire type's numeric value. Varint and Variant should denote the same encoding, which I still want to confirm against the referenced library, so the bytes are unchanged. Every field number stays as it is: 1 and 3 for the error and type fields, 6 for PendingPushNotifications in the smaller responses, and 52 in the larger one. The guards stay as they are, so zero uints and false bools are still omitted. HasSubValue behaviour for packed lists is also preserved: an empty packed block still marks the field as seen and yields a new empty list. The unpacked writer still emits one header per item. I change nothing about these semantics, only the identifier.

Besides this file, I need to check the other hand-written and generated serializer partials for remaining WireType.Varint references. I should also check whether any other wire-type names differ between library versions, and make sure the using directives in each partial still resolve once unused namespaces are dropped.

A test should pin the byte output. Serialize a response with Success true, a non-zero ErrorType and PendingPushNotifications set, then assert the exact bytes, including the two-byte header for field 52. Round-trip AlertIconProto with a non-zero AlertType. Round-trip a message with an unpacked repeated uint field, and read a packed encoding of the same field, including an empty packed block, to confirm the list comes back empty rather than null. Zero and false values should still produce no bytes for their fields.